The game tests are named after an external design document's job numbers: each test method carries a prefix from J1 to J13, and the class summary tells readers the tests run "J1 to J13 of the design". Anyone without that document gets nothing from the prefixes. The numbering also breaks down on its own terms, since two tests share J7. The test names should stand on their own and describe only the behaviour they check, and the summary should not point to the design's numbering. This matters because test runner output and failure reports read better with plain, self-explanatory names.

The test class is a set of xUnit facts and one theory. Each plays a scene of the example through the host's commands, using helpers like Load, Do, Find and RaceFromGo, and then asserts on the screen text or on scene objects. Every method name opens with a job tag: J1_FirstStartGrantsCashAndTheMenuShowsCashAndStars through J13_TreesStandOnTheGroundWithARandomYaw. The class summary backs this up with "one short test a job (J1 to J13 of the design)". The words after each tag already describe the behaviour fully, so the tag adds nothing a reader can use.

The need comes from that tag pointing to something outside the code. The numbers only mean something next to the design's job list. Whoever reads a failing test in a runner or CI log sees "J9_" and has to look elsewhere to learn what J9 was. The tags are also uneven: J7 appears on two tests, PanReachesEachPositionTutorialHoldsItThenCountdownFreesTheCars and BoostOfferAfterFourRacesWithoutAWin. So the prefix is not even a unique key. If the design is ever renumbered, the tests would quietly drift from it.

I want to simply drop the prefix from each method and keep the descriptive rest word for word. I also want to trim the parenthetical from the summary, so it still says the class plays the scenes "one short test a job" and then covers the rules the jobs rest on. I considered other routes. One is to keep the numbers and fix the duplicate J7 by renumbering. Another is to move the job id into a trait or a display name. Both keep the link to the outside document, and removing that link is the point. Renaming the descriptive parts as well would be churn with no gain, since they already read well. The tests after J13, the rule tests, probably carry no prefix already, so after the change the whole class follows one naming style.

Edge cases are few, because this is a rename only. The theory StoreAddsCashOnlyForAPaidPurchase keeps its InlineData rows and its parameters, product and cash, unchanged. No two stripped names collide: the two former J7 methods end in different words. The attributes, the assembly-level CollectionBehavior that turns off parallelisation, and every method body stay as they are. That means setup such as the PlayerPrefs.SetInt and SetString calls and the command strings passed to Do are untouched.

Outside this file, I should probably check whether anything selects tests by name. A CI filter or a script matching "J1_" or "J7" would stop matching once the prefixes are gone. If the design document links tests by these method names, it would need updating too. Those are the only ripples I expect, because xUnit finds facts by attribute and not by name, so the methods keep running after the rename.

For verification, no new test is needed, since behaviour does not change. What matters is that the suite builds and the runner lists the same number of cases, theory rows included, under the new names. Every test that passed before should still pass, which confirms the rename lost or altered nothing.